The queue's completion setting does not survive conversion between the view's option and the queue's operation. "Do nothing" and "unknown" both become the same operation, so "do nothing" cannot be told apart afterwards. The reverse conversion also repeats a case label and does not compile. Each of the three user choices should map one-to-one, in both directions.

Today the forward switch sends DoNothing and Unknown both to QueueCompletionOperation.None. It sends the smart shutdown and standby options to the Shutdown and Standby members. The reverse switch then carries two case labels for QueueCompletionOperation.None, which the C# compiler rejects as a duplicate. Even if it built, DoNothing could never come back. Shutdown and Standby are the generic instrument-operation names, not queue-specific completion values. The Standby member's comment in the instrument-server enum says the instrument goes to standby and that 044's queue offers it.

I'm pointing each option at its own dedicated value: DoNothing, RunSmartShutdown and RunSmartStandby. None stays reserved for Unknown. I'm also taking the Standby member back out of the instrument-server enum. I still need to check that QueueCompletionOperation actually has those three members, and search for other uses of the removed Standby member. A test should round-trip every QueueCompletionOption through both methods and pin that Unknown maps to None and back.